Several small races in the video editor need fixing. A preview frame decoded for a file that has since been replaced can end up cached and shown later as the new file's frame at that time. An older, superseded frame decode can clear the busy state while a newer one still runs, which confuses playback. Adding an annotation can insert a different kind than the one that was validated if the user picks another kind while the prompt is open. Each action should apply to the file and choice it started with.

In the frame-preview path, the worker grabs a PNG and then, on the UI thread, builds a bitmap and always calls Cache(key, bitmap). Only then does it compare path with SourcePath, and only to decide whether to show the frame. The key seems to stand for a time rather than a file, so a frame from the old file stays cached and would probably be served for the new file at the same time. I want to return early when path differs from SourcePath, before the bitmap is even made, so nothing is cached or shown for a stale file. The finally block clears _frameBusy directly on the worker thread after every outcome. That means a cancelled, superseded decode can free the flag while a newer one is still in progress. I plan to post the reset to the UI thread, which is where the flag is set, and clear it only when _frameRequest is still this cts. It still runs after every outcome, including cancellation. I still need to check where _frameRequest is replaced or cleared, so that a decode cancelled with no successor does not leave the flag set.

For annotations, the add call reads NewAnnotationKind again after an awaited prompt. It should pass the local kind that was already checked. A test could switch the source during a grab and assert that no frame is cached for it, and could change the kind during the prompt and assert that the added kind is the one that was checked.